The SQLite `Initial` migration does not hold together. Several partial files of the same `Initial` class each carry their own `[DbContext]` and `[Migration("20250925234930_Initial")]` attributes and their own `Up`/`Down` overrides, so the project will not build cleanly. The photos table also no longer matches the target model in Initial.Designer.cs. It still has the old file/audit columns and lacks the listing photo fields the entity now uses. I want one coherent `Initial` migration whose photos table matches the model, so a fresh SQLite database gets the right schema.

Today this partial of `Initial` acts as a complete migration. It has the `DbContext` and `Migration` attributes, a `protected override void Up` that creates `photos`, and a `Down` that drops it. Other partials of the same class do the same thing for `remarques`, `ListingMedia` and `valeurs_fixes`. Overriding `Up` in more than one partial is a compile error. Repeating the attributes on every part is also wrong, because they should appear once for the class. The photos columns describe a different shape from the model: an autoincrement `Id`, a 5-character `NO_INSCRIPTION`, a `long` `SEQ`, plus `FILE_NAME`, `FILE_URL`, the audit fields and a `DELETED` flag.

I will turn this part into a private static helper, `CreatePhotos`, that takes the `MigrationBuilder`, and drop both the attributes and `Down` from it. That matches what the other parts are becoming (`CreateRemarques`, `CreateListingMedia`, `CreateRemainingTables`). One part keeps the real `Up` and calls the helpers, and a single `Down` drops everything. The alternative is to merge every table into one file. That would throw away the per-table split the code already has and make the file very large. Helpers keep each table's definition readable while leaving one entry point.

The photos columns have to follow the designer model. `Id` becomes a plain `long` with no autoincrement annotation, so the application supplies it. It stays unique through `AK_photos_Id`, which other tables can still reference. `NO_INSCRIPTION` becomes non-unicode TEXT with max length 100, the same as in `remarques` and `ListingMedia`. `SEQ` becomes `int`. The new nullable columns are `CODE_DESCRIPTION_PHOTO`, the `DATE_*` fields as `datetime`, the English and French descriptions, `NO_VERSION`, `NOM_FICHIER_PHOTO`, `PHOTO_URL` and `SUB_FOLDER`. These need `using System` for `DateTime`. With `DELETED` gone, the comment on the cascade foreign key should stop mentioning it. The note that SQLite ignores `maxLength` still applies and stays.

Some edge cases need care. The cascade foreign key to `inscriptions.NO_INSCRIPTION` only works if that column is also TEXT. The other tables moving to string suggests it is, but I still need to check the inscriptions definition. The alternate key on `Id` now relies on callers never inserting a missing or duplicate Id, because nothing generates one. Table creation order matters less in SQLite than elsewhere, but I would still have `Up` create `inscriptions` before `photos` so the order reads correctly.

Beyond this part, the surviving `Up` must actually call `CreatePhotos`. It already calls `CreateRemainingTables`, and I need to confirm it calls the other helpers as well. The single `Down` must drop `photos`, which it probably does, since the remaining-tables summary says Down already drops them, but I should confirm it. Exactly one part should keep the `DbContext` and `Migration("20250925234930_Initial")` attributes, and the designer file probably already provides them. No other part of the class should still define `Up` or `Down`.

A test should build the project and apply all migrations to an empty SQLite database. It should then check that the model shows no pending changes, which pins the photos schema to the designer. It should also check that `photos` has the expected columns, that `Id` is not autoincrement, and that `AK_photos_Id` is unique. Deleting an inscription should remove its photo rows. Finally, running Down, then Up, then Down again should leave no `photos` table behind.